When the backend doesn't know the vehicle being read, the flasher shows an error but keeps the previous vehicle's configuration, file lists and special functions. Those stale items are then offered for the wrong car. After such a read, nothing from the earlier vehicle should remain available.

In the read path, the result of the GetFullId backend call is a tuple. When Item1 is false, the method returns early. VehicleConfig, FileLists and the later vehicleConfigSubject.OnNext never run, so whatever the previous vehicle left stays in place. Anything that listens for the config, probably including whatever rebuilds Special_func_list, never hears about the change. An early return that first clears each field would duplicate the notification logic. So I keep going instead: VehicleConfig becomes a fresh VehicleConfigResponseType, the control-unit loop runs over an empty sequence, so FileLists ends up empty, and ReadDatalogTable is skipped. The normal OnNext then pushes the empty config out.

The test swaps the backend's stored vehicle VIN for another one, so the backend no longer knows the car's VIN, and calls ReadFullIdData. It then checks that session.Errors is non-empty and that FullIdData.Vin still holds the VIN read from the car. It also checks that VehicleConfig.VIN is null, that FileLists and Special_func_list are empty, and that SpecialFunctionListChanged fired.